The generated delegate wrappers, such as the EndInvoke of del_ret_float_param_ulong_ulong and many similar classes, pass the exception slot to il2cpp_runtime_invoke with the wrong parameter modifier. These call sites need to match that parameter so the interop layer builds, and native exceptions must still surface as managed ones before the float result is unboxed.

Today EndInvoke packs the IAsyncResult into a one-slot stackalloc array and calls il2cpp_runtime_invoke. It passes intPtr by ref and then calls RaiseExceptionIfNecessary(intPtr) before unboxing the float. As I read it, the exception argument of il2cpp_runtime_invoke is an out parameter. If so, passing it with ref is a compile error at every such call site. I could change the parameter back to ref in one place. But the native side only writes an exception pointer and never reads one in, so out describes the contract better. It also keeps the existing default initialisation of intPtr legal and harmless.

The fix is mechanical: swap ref for out at each call. That covers the float, ulong and void EndInvoke wrappers and constructor calls like the one in Charge, and probably more generated files. The project build should confirm none are left. Behaviour relies on intPtr being zero after a successful call. A test should invoke a delegate that returns normally and one that throws, and check that the exception is raised before il2cpp_object_unbox runs.